The refund check form still relies on the old client-side Enumerations for report types and security access. The rest of the application now resolves reports through the shared report-type enum and a three-argument document-name lookup. As a result, the edit list, check register, printed check and error report on this form may resolve the wrong report definitions, or none at all. The tab-refresh permission check also uses the old READ constant. Bring this form in line with the shared report types and the framework's access permission values, so that previewing and printing checks behaves as it does elsewhere.

This form picks report types from Enumerations.ReportType in six places. The edit list uses RefundCheckList and the register uses CheckRegister. The check print preview, its data load and the actual print loop all use RefundCheck. The invalid-records preview uses InvalidCheckRecords. Each value is cast to int and passed to GetReportDocumentName with the company ID, or to GetReportData and Utilities.GetReportDocument. The tab-change handler compares base.PermissionID against Enumerations.SecurityAccess.READ for tabs 1 and 3. Only users above that level get the report dates refreshed on tab 1, and only they get the printer-jam related controls reset on tab 3.

The report service now identifies reports by NORDABEX.UMS.Shared.Models.Reports.ReportTypeEnum. GetReportDocumentName, as used by this form, now takes a third integer argument. Probably the other forms already call it that way. This form still passes legacy integers, so the IDs it sends may not match the shared ones. The permission values likewise live in NORDABEX.UMS.FWK.UI.AccessPermission.

I am mapping each legacy name to its shared counterpart. RefundCheckList becomes CheckEditList and CheckRegister stays CheckRegister. RefundCheck becomes PrintCheck, and InvalidCheckRecords becomes ErrorReport. I use fully qualified names rather than adding a using directive. That avoids clashing with anything named ReportTypeEnum or AccessPermission that the file already imports, and it keeps the edit local. For the third argument of GetReportDocumentName I pass 0 in every call. This form has no sub-type or variant to pick, and I assume 0 means the default; I still need to confirm that in the service. GetReportData and Utilities.GetReportDocument keep their existing signatures. Only their enum argument changes.

The same PrintCheck value has to reach both the preview path and the print loop in the printing routine. The print loop loads this.Report through Utilities.GetReportDocument and skips printing and voiding when the result is null. If the preview and print paths resolve different reports, checks could preview fine but then silently fail to print. I also need to confirm that Utilities.GetReportDocument interprets its integer the same way the service does. The edit list and register both set intReportTypeID before building the lambda, so the captured value stays correct.

For permissions, I replace Enumerations.SecurityAccess.READ with AccessPermission.View and keep the strict greater-than comparison. That is only equivalent if View holds the same rank that READ did. If View's integer differs, read-only users could start getting the date copy and control resets, or writers could lose them. I will check the numeric values before relying on it. The comment about users above read access still describes the intent.

Tests should cover several things. Selecting the edit list or the register requests the CheckEditList or CheckRegister document name with the company ID and 0. The check preview, the check data fetch and the print loop all use PrintCheck. The error report uses ErrorReport. For the tab handler, a user at exactly View level switching to tab 1 should not get the report dates copied, while a user one level higher should. Tab 3 needs the same boundary check for the printer-jam branch.